Pressing E on a companion opens her raw inventory bag instead of her own interaction (her bag or command wheel). Players then cannot reach the companion's options, such as "Go to bed", by interacting with her. E on a companion should always go through the companion's own interaction handling.

The Parts array lists the component types added to a companion, and Container comes before CompanionInteract in it. Valheim's hover and interact lookup probably picks the first interactable component on the object. If so, Container's own Interact wins and E just opens the chest-style bag. CompanionInteract, which should decide between the bag and the wheel, never gets the press. The simplest fix is to move CompanionInteract up, right after ZNetView and ahead of Humanoid and Container. I'd rather do that than strip Container's interactability or patch the lookup, because the bag is still needed for storage and CompanionInteract can open it itself. I'll add a comment on the ordering so nobody reorders it by accident.

ZNetView has to stay first, since the other components probably expect it in Awake. The rest of the order is unchanged. A test should press through the menu, for example "Go to bed", and check the expected reply, "Astrid sleeps at night only."